Super tip defaults are inconsistent across the ribbon item types. This item treats ToolTipStyle.Windows as its default, while other ribbon items use Inherit, Office2003, Default or TrackBar. Every ribbon item should have the same default super tip style, Office2007. That way the designer, resetting and serialization all behave the same and the tips match the ribbon's look.

Today this item's ShouldSerialize check for super tip settings returns true whenever ToolTipStyle differs from ToolTipStyle.Windows. Its reset method puts the style back to Windows. The ribbon items around it each picked their own baseline: Inherit, Office2003, Default or TrackBar. That means "default" means something different per item. A super tip that looks untouched on one item gets serialized on another, and a reset gives different styles. I'm settling on Office2007 for all of them, in both the serialize check and the reset, so the two stay paired. If only one of them changed, a freshly reset item would still serialize its style.

The sibling item classes need the same two edits. Forms already saved with explicit ToolTipStyle values keep them. But a form that relied on the old implicit default will now probably show Office2007 tips. I also need to check whether SuperTipSettings' own constructor or DefaultValue attribute agrees with Office2007, since that could otherwise still report a mismatch. A test should reset the settings and confirm the style is Office2007 and nothing needs serializing. It should then set Windows and confirm serialization is required.